When the market overview reads its market again while it is shown, for instance after the app goes offline and comes back online, the header keeps following the old market's live price stream. The new market's prices never arrive in the header, and the old stream never stops. The header should follow the market it just read, and the old one's stream should stop.

LoadMarketAsync fetches the market by id and then runs _prepareMarketPOOwnerAction against the view model, which replaces the market. If the old market was already subscribed, nothing moves the Dralelia quote stream over to the new one. The old stream keeps running and the new market is probably never connected. So before preparing, I record whether _market is subscribed and keep the QuoteService that was in effect at that moment. After preparing, if that service is set, I call DisconnectDralelia on it and then ConnectDraleliaIfNeeded on the current QuoteService. A general teardown inside the prepare action would also fire on the first load, where there is nothing to hand over. Gating on Subscribed limits the switch to a market that is shown and live. Whether QuoteService returns a different instance once the market changes still needs a look.

A test should open the overview from a market row, then go offline and back online. It should wait until Market changes, assert that the old market is no longer Subscribed, and wait for the new market's OfferValue to move. The menu-opening steps become a shared helper so the existing test can reuse them.